The default result display options for structural, thermal, fluid, internal-fluid and electrical results name render methods and components (Fringe, Contour, Scalar, Magnitude) that the shared visualization enums do not define. The defaults should instead use values those enums actually offer, so the project builds against the single shared set of enums and each result type opens with a sensible surface or iso-surface view and summed component.

Right now each static default in SrResultsDataOptions sets RenderMethod to Fringe or Contour and Component to Scalar or Magnitude. The component enum has only X, Y, Z and SUM. The render enum starts with Surface and IsoSurface and has no Fringe or Contour. Since the local copies of ScComponentType and ResultsRenderMethod are going away and the interface now points at VisualizationTool.ScComponentType, these defaults have to name members that really exist. The closest matches are Surface for Fringe, IsoSurface for the Contour internal-fluid view, and SUM for both Scalar and Magnitude. I am not adding Fringe-style aliases to the render enum. Its order carries a "do not change" warning and it is marked Serializable, so new members could shift stored values. Keeping one shared definition is the point anyway. The vector options default moves from a None culling mode to Magnitude over a 0 to 1 range, which culls nothing. That value probably needs checking against the shared culling enum too.

The main edge case is SUM = 3, which falls outside the 0..2 axis range. Any code that uses Component as an axis index needs a look, so that SUM never reaches an X/Y/Z array. The remaining fields stay the same: ResultType, ModalSet, and CutPlaneOn = true on the velocity default. A test should check each default's RenderMethod and Component values, confirm those unchanged fields, and confirm that a serialized render method still round-trips to the same member.